The music and sound-effects volume sliders in the settings popup only save their value to PlayerPrefs. Moving a slider does not change what the player hears until the audio system reads the stored value again. Dragging a slider should change the music or effects volume right away and still keep the setting saved.

At present ApplyValue in Slider_Volume writes the slider's value straight to PlayerPrefs under prefsKey. Nothing tells the audio system, so the volume on AudioManager stays as it was. The fix is to hand the value to AudioManager through its sfxVolume or musicVolume property. AudioManager then both applies the volume and keeps it in PlayerPrefs under "MusicVolume" or "SFXVolume", so the slider does not write the prefs itself. I pick the property by checking prefsKey: "SFXVolume" goes to sfxVolume, and any other key goes to musicVolume. The setup code assigns "SFXVolume" to the effects slider, so the music slider presumably already carries "MusicVolume". I update the class summary to say this.

Edge cases: the lookup goes through MonoSingletonNoCreate<AudioManager>.instance, so an AudioManager has to exist whenever a slider applies its value. The control scene builds one, but the slider's reads from PlayerPrefs still need a look to confirm they use the same keys AudioManager writes. A test should check two things. Moving the effects slider should change sfxVolume and leave musicVolume alone, and the reverse should hold for the music slider. Both values should also land in PlayerPrefs.